Chained popups misbehave in several ways. When a popup goes down the early path in AddToScene that sets up its controller and returns, any queued next popup never appears. A cached scene instance of a popup type is never replaced once it has been removed from the scene. Fading changes only leaf widgets, so widgets on parent objects keep their old alpha. All three should just work.

In AddToScene there is a branch that sets controller.owner, calls controller.OnStart(), marks addedToScene and returns. The nextPopup handling sits further down, so this branch never adds the chained popup to the scene. I will call nextPopup.AddToScene() in that branch too, before it returns, so a chain behaves the same on either path. The cache has a related flaw. sceneDictionary keeps only the first instance per type name, and the ContainsKey check means that once that instance is destroyed the dead entry stays forever. Treating a null entry as missing, and writing through the indexer rather than Add, lets a new instance take its place. Plain Add would throw on a key that already exists.

SetAlpha recurses but sets UIWidget components only when childCount is 0, so a widget on a parent transform is never faded. I will set the components on every transform and then recurse into its children. A test should fade a hierarchy that has a widget on a parent object. Other tests should check that a destroyed cached instance is replaced, and that a chained popup shows up from the early branch. TextPopup.AddText must stop assuming the controller already exists. It will then need checking that AddToScene pushes the stored text.